A model can only be saved and loaded through the existing binary serialization, which produces opaque output that is hard to inspect, diff or exchange. I want a model to be written to and read back from JSON text, and also from the binary JSON form BSON. A round trip must rebuild the same concrete classes, with shared objects still shared, so that saved models can be inspected, versioned and passed to other tools without losing information.

This utilities class is built around BinaryFormatter and hands back deserialized instances. The model classes probably already carry their custom serialization logic through ISerializable and the Serializable attribute. I don't want to write separate JSON converters that duplicate that logic. So I configure a Newtonsoft DefaultContractResolver with IgnoreSerializableInterface and IgnoreSerializableAttribute set to false. That way Json.NET goes through GetObjectData and the serialization constructors the binary path already relies on. Members are typed by base classes; lcActivation, for example, gets cast to LoadCaseCombinationList elsewhere. Because of that I need TypeNameHandling.All so the concrete types come back. I also need PreserveReferencesHandling.Objects so shared or cyclic references survive instead of being duplicated. One shared JsonSerializer factory keeps the JSON and BSON paths identical. Newtonsoft's BSON reader and writer are marked obsolete, so I suppress warning 618 around just those two methods.

There are edge cases. The BSON writer returns a MemoryStream whose position sits at the end after writing. A caller has to rewind it before reading, and I should check whether anything needs flushing. The new System.IO and Newtonsoft imports apply only to this file, so they cannot collide with project names such as Model, LoadCase or Mapper in other files. A test should round-trip a model that includes a load case combination list through both JSON and BSON. It should assert that the concrete types are the same and that shared references are still identical objects.